The grab-start callback handler in the IKapBoard wrapper is named `OnGrabStaredFunc`, which is a misspelling. The name should read correctly, matching its siblings such as `OnGrabStoppedFunc`. That keeps the code searchable and readable, and it should change nothing at runtime.

The private handler registered for `CallBackEvents.IKEvent_GrabStart` is spelled `OnGrabStaredFunc`. Its partner for `IKEvent_GrabStop` is `OnGrabStoppedFunc`, so anyone searching for "Started" misses it. The method resets `_frameLost` and the frame index, which lets the worker leave its idle loop. It is a method people will look for, so the typo costs something. I'll rename it to `OnGrabStartedFunc` and update the single `RegisterCallback` call that passes it as a delegate. Since it's private, no outside callers should break. Still, I'll grep the project for the old name in case it appears in reflection or other partial files.

I'm deliberately leaving the `WriteLog("OnGrabStared Callback")` text unchanged. Log lines may be matched by existing tooling or by people reading old logs, so changing the message is a separate decision. Behavior is identical. The compiler should confirm the rename, and an existing grab-start test, if there is one, should still see `_frameLost` reset.